In the CIP parser's enumeration loading, the local variable holding each enum item's converted value is named `num`. That name is misleading, because the value is converted to the enum's value type and is not necessarily a number. Rename it so readers understand what it holds, with no change in behaviour.

For each Item element under the enum element, the loop converts the item's Value attribute with ConvertUtil.ToType into data.ValueType. It then builds an argument array from the item's Text attribute and that converted value, and invokes mi on cipElement. The result is stored in a local called `num`, which suggests a plain number. The surrounding comments stress that the value takes whatever the enum's value type is and may throw if it does not fit, so `itemValue` describes the variable far better.

This is a pure rename inside one loop body. The declaration, the assignment and the single use in the args array all change together, and nothing else refers to the local. The conversion call, the argument order and the reflective invoke stay exactly as they are, so behaviour is unchanged. Existing enum-parsing tests should pass untouched, and no new test is needed beyond confirming that the project still builds.